A writable table breaks if rows are added with AddNewRecord while the queried rows are still being read. Adding a row ends the read early or makes it fail. Reading should go on over the rows the query returned, and the new row should still be saved by Update.

After a fill, the query method takes m_oIEnumerator straight from m_oDataTable.Rows.GetEnumerator(). That enumerator runs over the table's own live row collection. When AddNewRecord puts a row into the table in the middle of a read, the collection changes under the iterator. The next move then ends or fails, so the remaining read rows are never reached. I could stop AddNewRecord from touching the table while a read is open, or park new rows somewhere else until Update. Both would spread state across methods that probably rely on the row being in m_oDataTable, and that needs a look. It is simpler to enumerate a snapshot: copy the rows into an ArrayList at fill time and iterate that copy. The table itself still receives the added rows, so Update should still see them.

One edge case follows from this. A row added during the read is not visited by MoveNext, which fits "iterate what was read". A test should query two existing rows and add a third with AddNewRecord. MoveNext should then return true once more and false after that. After Update, a fresh query should count three records.